In the music controller's update logic, the two velocity fields used for smoothing the stealth and fight mixer volumes have generic numbered names. A reader cannot tell which one belongs to which track without tracing the SmoothDamp calls. Give them names that state which track's fade they track, with no change to how the music fades or behaves.

Update reads the current "StealthVol" from the mixer and SmoothDamps it toward stealthVol, using volumeVelocity1 as the velocity ref and a smooth time of 1f either way. It then reads "FightVol" and SmoothDamps it toward 0 or -100, using volumeVelocity2, with a smooth time of 0f in fight mode and 5f otherwise. Nothing in the names volumeVelocity1 and volumeVelocity2 ties each one to its track. Swapping them by mistake would leave one fade running on the other track's momentum, and that would be hard to spot. I'm renaming them stealthVolumeVelocity and fightVolumeVelocity, each paired with the SetFloat call that uses it.

This is a pure rename. The fields are private, so probably only this class uses them, but I'll search the project for any other use before finishing. The smooth times, targets and the redundant `this.fightMode ? 1f : 1f` on the stealth fade stay as they are, since changing them would alter behaviour. No new tests are needed. It should compile, and in play mode stealth should still fade over about a second and fight music should still snap in and fade out over about five seconds.